The WasteWater classification form no longer compiles against the current Map IM libraries. Several short type names it uses, including the dialog type, Button, Exception and OperationCanceledException, now resolve to the wrong thing or are ambiguous, and one of its imported namespaces is no longer needed. The form needs to build again without any change in behaviour. Closing during a run must still end the classification task as cancelled rather than reporting an error, and other failures must still reach the user as they do today.

FormClassify sits in a namespace under Autodesk.Map.IM and imports Autodesk.Map.IM.Exception, Autodesk.Map.IM.Forms and System.Windows.Forms. It uses bare names: Button for its close button, Forms.Dialog for the dialog field and constructor parameter, and Exception and OperationCanceledException in its catch clauses. Inside a namespace nested under Autodesk.Map.IM, a bare Exception probably binds to the Autodesk.Map.IM.Exception namespace before it reaches System.Exception. OperationCanceledException and Button probably clash with types in the imported Autodesk.Map.IM namespaces, and Forms.Dialog may now resolve through a different Forms than intended. The Autodesk.Map.IM.Data.FDO import probably adds nothing the file uses, or adds more conflicts, so I drop it.

I could rename or remove imports until nothing clashes, but this file does need types from Autodesk.Map.IM.Exception and Autodesk.Map.IM.Forms. So I keep those imports and disambiguate at the point of use. I give Button a using alias to System.Windows.Forms.Button because it appears in field declarations and setup code. The dialog becomes Autodesk.Map.IM.Forms.Dialog in both places it appears. The catch clauses name System.OperationCanceledException and System.Exception. Naming the System types exactly matters most in the catches. If the cancel clause caught some other OperationCanceledException, a cancel raised while closing would fall through to the general clause and be reported as an error, when it should be rethrown so the task ends cancelled.

The other call sites appear to be catching up with the same library update, such as the workflow result names and DbDataType. Those still need a look, but they are separate from this file. There is little here to unit test beyond a clean build. A useful test would check that a System.OperationCanceledException thrown inside the background work still leaves the task cancelled and is not routed to the error display.